Every caller of AuthManager.Ping has to spell out both timestamps and a success callback, even when it only wants a bare keep-alive ping and doesn't care about the response. Callers should be able to ping with no arguments, or with only the pieces they need.

Right now Ping requires serverTimestamp, clientTimestamp and success, and only failure defaults to null. The method already treats both timestamps being absent as a case of its own: it sends null parameters instead of an empty dictionary. So a caller with no timestamps has to pass null, null explicitly, and a caller that ignores the reply still has to build a success callback. The simplest fix is to give all three a default of null. That makes Ping() a valid call without changing any existing caller. I prefer this to adding a separate parameterless overload, which would duplicate the method and could make calls that pass only some arguments ambiguous.

The edge case to check is a null success callback. The shared BaseManager.Wrap returns null for a null callback, so the remote call would get no success handler. Whether the code inside Ping and the call to PerformRemoteCall handle a null success still needs a look. A test should pin down that Ping() with no arguments sends null parameters and does not throw when the response arrives.